Two map cases break in the editor today. If streaming is paused and resumed, by disabling and re-enabling the gaming component, the chunks never come back and the map stays blank. If the chunk counts are changed in the inspector and the map is regenerated, the old chunks are not cleaned up properly. Both cases should recover: resuming streams the map back in, and regenerating with new counts removes every old chunk and builds the wider map.

Clear walks the chunks array using chunkCountX and chunkCountZ, and its comment already warns that those counts must match the array. After someone edits the counts in the inspector they no longer match. A larger count indexes past the array, and a smaller one leaves chunks undestroyed. I could cache the old counts, but the array already knows its own size, so I'll loop over chunks.GetLength(0) for x and chunks.GetLength(1) for z and rewrite the comment to say so.

For the pause case, Clear nulls cells and probably chunks, while the map data, judging by noises, stays. RequestCreateChunks then returns early because chunks is null. When chunks is null but noises is not, I'll allocate an empty chunk array at the current counts and a fresh cells dictionary so creation can go ahead. The gaming side also has to forget its created-chunk bookkeeping when the grid clears it, or it will believe the chunks still exist. A test should check that a chunk is gone after disabling, has a mesh again after re-enabling, and that raising chunkCountX to 9 destroys the old chunk and gives 72 cells across.